Requesting the detail of a demand that doesn't exist currently crashes with a null reference instead of returning an empty result. Loading the detail for an unknown demand code should return nothing cleanly, so callers can handle a missing demand themselves.

CarregarDetalheDemanda in this wrapper calls the wrapped _servico.CarregarDetalheDemanda and then reads demanda.CodigoEmpresa to load the cached service types, subtypes and fiscais. The comment there even notes that a null demand from the wrapped service throws at that point. The underlying data service uses FirstOrDefault and then sorts ApontamentoDemandas on the result, so it would blow up first. It also needs a null check returning null before the ordering. Once it returns null, this layer must stop dereferencing it.

The simplest fix is an early return of null right after the wrapped call, before any cache lookups. Loading the caches with some default company code isn't an option because they are keyed by the demand's company. I'll drop the now-wrong sentence from the comment. Callers of this method probably need a look to be sure they handle null. A test should check that an unknown code returns null without throwing. It should also check that an existing demand still comes back with entries oldest first.